Attackers mirrored on clients only replay skill casts sent as one of four per-slot action codes. That limits them to four skills and does not match how the senders now describe a cast. Slave attackers should cast whichever skill the action names by its id, so any skill plays back.

Today AttackerSlaveController.PlayAction reads Action.KEY. When the value falls between SKILL1 and SKILL4, it turns that into an index (key minus SKILL1), looks the skill up with Attacker.GetSkill, and, if found, casts it with the parameters from GetSkillData. The skill's identity is baked into the action code, so anything past the fourth slot cannot be expressed. This now conflicts with the reworked protocol, in which the Property enum maps onto EntityProperty and ActionProperty codes and the action table's doc names only SKILL1 as the skill kind.

I want SKILL1 to mean "a skill cast" and the skill to come from a separate SKILL_ID argument, read as an int. The range check over four codes goes away. The null check on GetSkill stays, so an unknown id is ignored, and base.PlayAction still runs either way.

One thing still needs a look: whether senders always write SKILL_ID as a boxed int. A byte there would make the cast throw. A test should pin down that an action with KEY SKILL1 and a given SKILL_ID casts that skill with the aimed parameters. It should also confirm that a missing skill leaves the attacker untouched.